In the AGA 8 line density uncertainty budget (B005), each gas-component row's contribution is currently the entered expanded uncertainty times its sensitivity coefficient. It is not divided by the component's divisor. Pressure and temperature rows use standard uncertainties, so the component rows don't combine to the reported standard total. The component rows should show standard contributions so that the budget sums consistently.

In the budget table, each component row already puts the standard uncertainty in column 5, computed as the percent input divided by PD_Div for that component. Column 7, the contribution, instead multiplies the raw percent input by the c1…c5 coefficient and skips the division. With the divisor of 2 used for normal components, every component contribution is overstated by that factor. The root-sum-square of the rows then no longer matches the standard absolute density. The fix is to divide by PD_Div[i] in each contribution formula, matching column 5. Another option would be to multiply column 6 by column 5, but its value is stored as a suffixed string, so I'll keep the direct arithmetic. The same correction has to be applied to every component row, not only the first few.

The test sets pressure in bar, temperature in K, a 0.9/0.1 methane–ethane mix and a 0.002 methane uncertainty. It parses the leading number of every non-empty column-7 cell. It checks that the last row equals StdAbsDensity in kg/m³ and that the RSS of the other rows equals it to 9 places.